The incoming-call customer lookup fails on a customer whose phone fields are only partly filled in. If any of 電話1, 電話2, 電話3, FAX, IP電話 or 携帯電話 is empty (null) on a row it reaches, it throws instead of moving on. A blank field should simply not match, and the search should continue so that callers are still found.

The match loop checks each customer row in turn. It compares 顧客ID with _id, then normalises each phone-type field by removing hyphens and spaces and trimming, and compares the result with _from. It calls Replace directly on each field. Any null field, which is probably common because customers rarely have all six numbers, throws a NullReferenceException. Since || short-circuits, the crash only happens when an earlier comparison on that row has not already matched, so whether a row throws depends on the values of the fields before its null one.

I'll turn a null field into an empty string before normalising. A null then compares like a blank value and the rest of the chain runs as before. I could filter out nulls in the query or add a helper, but coalescing in place keeps the existing condition and its comment about hyphen stripping intact. An empty _from would now match rows with blank phone fields, so I should check whether _from can be empty here. A test should give a customer with some null phone fields and a matching 携帯電話 and expect a match. It should also check that a row with every field null is skipped without throwing.